The Gmail handling has several small faults that show up as wrong results instead of clear errors. Emptying a folder fails when it should delete messages. Saving an existing message never actually sends it. Attachment helpers report success after failing, and cannot read read-only files. An unknown folder property is reported with an unrelated error code. RecordExists hides network and permission failures as "not found". The HTML body of a single-part message may not be returned. Each of these should behave as its name and documentation say, so callers can trust return values and lastError.

The folder property getter's default branch records "Invalid folder property name specified" with GMErrors.UserIDUnspecified, which has nothing to do with a bad property name. I want GMErrors.InvalidFieldName there, so a caller checking the code sees the real cause. The "!!ERROR!!" return stays as it is.

When a folder is emptied, the code builds a BatchDeleteMessagesRequest and calls bdreq.Ids.Add in a loop. A freshly constructed request probably has Ids null, so the first Add throws and nothing is deleted. The smallest fix is to give Ids an empty list in the initializer. The loop and the rest of the delete path stay as they are. A test should empty a folder holding at least one message and check the batch request carries every id from response.Messages.

RecordExists catches every Exception around the get and swallows it, so a network or auth failure looks the same as a missing record. Only a 404 should mean "does not exist". I'll narrow the catch to GoogleApiException with HttpStatusCode.NotFound, which keeps that quiet false. Other exceptions then go to the surrounding handler, and the new summary says they end up in lastError. I still need to confirm the outer catch really records them. The file probably also needs using directives for the Google namespace and System.Net, and that needs a look. A test should cover both cases: a 404 returns false with lastError untouched, and any other failure leaves lastError set.

In SaveRecord, the existing-record branch with bSend calls service.Users.Messages.Send(retMsg, UserID) but never calls Execute on it. It then re-runs the earlier request, so the message is never sent. Calling Execute on that Send would not be enough either. Send wants the whole message as Raw, and retMsg from a label modify has no Raw. So I'll fetch the message in FormatEnum.Raw, wrap its Raw in a new Message, and execute Send. Its result becomes retMsg, so the id returned is the sent message's id. The doc comment should say an existing record is sent unless "dontsend" is given. The LabelIDsToRemove handling after this still runs on retMsg, so I should check it works on the sent message's id.

Both attachment helpers set lastError in their catch but leave bRetVal at whatever it was, probably true. So a failure is reported as success. Each catch should set bRetVal to false. The second helper opens the file with only FileMode.Open, which by default asks for read/write access. That fails on read-only or locked files, so I'll ask for FileAccess.Read. A test should add a read-only file and see success, then add a missing path and see false plus lastError.

Finally, the "htmlbody" field checks msg.Payload.PartId is null to decide the message is single-part. PartId is not a reliable signal for that, so a plain HTML message can be skipped. The real test is whether Payload.Parts is null, with Body present. The MimeType "html" check stays. A test with a single-part text/html message should get its body back.

In the other files, similar fixes are happening: in the record-existence checks, not-found stays quiet while other failures reach lastError. Nothing else here seems to need a signature change.